On the installer's on-screen keyboard, any key that reaches the generic key handler adds the first letter of its caption to the text box. So F10 types "F", and both ESC keys and the Enter key type "E". That garbles whatever the user is entering. The ESC keys should use the existing delete behaviour, and the Enter key should act as Enter. Function, TAB and modifier keys should add nothing. Single-character keys should keep typing their caption.

Today b_fKey_Click keeps the clicked button in lastKey. Then, while textBox1.Text.Length is below textBox1.MaxLength, it appends lastKey.Text.Substring(0, 1). Every caption therefore contributes exactly one character, however long it is. Three buttons make this visible. b_O and b_escape both have the caption "ESC", and b_D has "Enter". All three are wired to b_fKey_Click in the designer code, so each types "E". b_O is an unclear name for a button captioned "ESC", but its wiring matches b_escape's, so I treat the two the same.

The fix has two parts. First, I rewire those three buttons. b_O and b_escape go to b_del_Click, and b_D goes to b_enter_Click. I still need to confirm that both handlers exist on the form and do what their names suggest. Second, I make b_fKey_Click type a caption only when it is exactly one character, and append the whole caption instead of a substring. That covers the F-keys, TAB and modifiers without listing them by name. It also keeps working if captions change, which fits the existing comment that a key's caption decides what it types. I am not special-casing "ESC" or "Enter" inside b_fKey_Click, because those keys have real handlers to go to. I also update the comment to describe the new rule.

lastKey is still set for every key, including ones that now type nothing. Other code may read lastKey, probably for modifier state, so that part stays as it is. The MaxLength guard also stays, so a MaxLength of 0 or less still blocks all input. Tests should check four things. A one-character key appends its caption. "F10" and "TAB" leave the text unchanged. ESC and Enter no longer add "E". Input stops at MaxLength.